In the customer search box, typing quickly can make the results grid show rows from an earlier query. A page fetched for an old search term comes back after a newer one and still gets loaded into the list. Separately, pressing Enter when no grid cell is active throws an exception. Results should always match the current query, and Enter with nothing active should do nothing.

Update stores the new LastQuery and then reloads the virtual list. Pages are fetched lazily through DS_ItemDataRequested, which builds a Request, sends it asynchronously, and in the callback calls DS.LoadItems at Request.Offset with Response.Records. It also adjusts the count when a page comes back short. Nothing ties a response to the query that was active when it was sent. A slow reply for an earlier term can therefore land after the list has been reset for the new term and fill it with stale rows, and it can also shrink the count wrongly. I want a counter on the instance that Update increments. Each request captures the current value when it is built, and the success branch returns early if the value has changed. Comparing against LastQuery would be tempting, but retyping the same string after another term would let a stale reply through, and a counter has no such ambiguity. The check belongs only in the success path. I'll leave the error branch and the Waiting flag handling as they are, though it is worth checking whether Waiting should still clear for discarded responses.

The Enter handler dereferences ResultGrid.ActiveCell unconditionally, which fails when the grid is empty or nothing is focused. I'll skip the SelectRef call when ActiveCell is null. A test should send two queries, complete the first one's page last, and assert that the grid holds only the second query's records and count. It should also press Enter on an empty grid and expect no exception.